The PDF417 reading routine works out the number of error-correction codewords from the error-correction level three separate times, each with the same power-of-two formula. This duplication is hard to read and easy to get out of step. The count should be worked out once and used everywhere, with decoding results unchanged.

At present the reader repeats the expression (int) Math.Pow(2, ecLevel.GetValue() + 1) in three places. It is passed to rs.Decode as the error-correction length. It is subtracted from the codeword count to size finalCW. It is divided by two for the PDF417Data constructor. If one copy were edited and the others were not, the Reed-Solomon step, the data trimming and the reported correction capacity would disagree. I want a single value, EcLen, holding that count, and all three uses should refer to it. This fits the wider cleanup that is swapping literals such as 929, 913 and 256 for named values in other files.

I need to check that EcLen is computed from the same ecLevel before the try block that calls rs.Decode. The old last use cast to int before dividing, so EcLen / 2 keeps the same integer result. If codewords is shorter than EcLen, sizing finalCW still fails as it did before, so behaviour there stays the same. A test should decode a symbol at several error-correction levels and check that the RS error count, the trimmed data length and the value passed to PDF417Data match the earlier results.